In the PDF parsing code, the local names are hard to follow. In GetAttachments the list of extracted files is called `att`. In the converter loop the parse result passes through a throwaway `attempt` variable. Related helpers use `prev`, `buffer` and `tableIndex` in ways that mislead readers. This is a readability cleanup, so the names should say what they hold and behaviour should not change at all.

GetAttachments builds a list named `att`. It returns that list early when the catalog has no Names dictionary or no EmbeddedFiles entry, and otherwise returns it after adding one PdfAtt per embedded file. The abbreviation reads like a single attachment rather than a collection, so I'll call it `attachments` at the declaration, at both early returns, at the Add call and at the final return. All of those have to change together or the method won't compile. In the converter try block, `attempt` is assigned from converter.Parse(ConverterContext) and returned on the next line. Returning the call directly keeps it inside the same try, so a thrown exception still reaches the same catch (Exception).

The matching helper code gets the same treatment. In the row-matching loop, `prev` is really the anchor word from the first row, so it becomes `anchor`. In GetRowValueFromHeaderMap, `tableIndex` is a field index, `lastType` is the previous column and `buffer` counts repeats, so I'll rename them to match. That method's `tablesUpToNow` counter is incremented but never read, so it can go. None of this should change output. The useful check is that existing attachment extraction and parsing tests still pass unchanged, including PDFs with no Names dictionary, PDFs with no embedded files, and a converter that throws.